The payment screen's view model is incomplete. The rest of the partial class, its page bindings and sibling view models expect payment state, totals, card-entry fields with validation flags, and the continue, back-home, Apple Pay and pay commands, but this part of the class does not declare them. It also has no constructor taking the navigation and dialog services, and it ignores the payment data passed in on navigation. I want the view model to hold and expose all of this, to receive the payment payload when the page opens, and to notice when the menu is auto-refreshed, so the payment page builds and binds again.

This file holds one part of the partial PaymentViewModel. It already has SelectPaymentMethod, whose comment says a null argument leaves the current selection and colours unchanged. In its present form, though, the file declares none of the state that method and the other partial parts work on. There are no selected or default background and text colours, no per-method background and text properties for credit card, Google Pay and Apple Pay, and no visibility flags. There is also no constructor and no InitializeAsync override. The using list names ServiceRepository, Hash and Thread namespaces, which this part does not need. It lacks System.Collections.ObjectModel, System.Windows.Input, Contracts.General, Model.Class.Payment and Model.RootObject, all of which the new members require.

The fix follows the pattern that PaymentDeliveryViewModel and the order-online view model are getting. Plain auto-properties cover the bound values, and each ICommand is exposed as an expression-bodied property that returns a new Command. The constructor takes INavigationService and IDialogService and passes them to ViewModelBase. InitializeAsync casts the navigation payload to RootPayment and stores it in rootCurrent. I'm keeping that structure so all payment view models behave alike. Introducing a different command-caching or notification scheme in just this one class would make it harder to follow.

The work is mostly declarations. There are private fields for the target facade and action, the new params string, rootCurrent and transactionDetailCurrent, the paid flag, and the reference numbers RefNo, RefNumUSAePay, IDTransactionDetail and SaleReceiptPaymentID. There are four colour fields initialised from UtilityResource's tip colours, which SelectPaymentMethod presumably applies. The public surface covers payment-method visibility and colour properties, VisiblePaymentOption defaulting to true, and the totals as decimals: final, subtotal, tax, discount, cash discount, balances due by credit and by cash, tip, service and SVC fees. Card fields come with their HasError flags and StrErrorCVV. The constructor also subscribes to the "AutoGetMenu" message carrying AutoSendMesssage and sets AlReady_AutoGetMenu when it arrives. I also add SavePayment_OrderOnlineAsync and SavePayment_ApplePayAsync, which for now only await a completed task. Other partial parts probably call them, and they still need real bodies.

The four commands point at ContinueProcessPayment, ButtonInforBackHome, PayWithApplePay and Payment. I expect those to live in another partial part, and I need to confirm that each one has a signature that fits the Command constructor. Since every getter builds a new Command, bindings should read each property once. That matches the sibling classes. Other property names may still collide with members declared in the other partial parts, which would cause duplicate-definition errors, so I need to check for that.

There are a few edge cases. If InitializeAsync gets anything other than a RootPayment, the `as` cast leaves rootCurrent null, and every code path that reads it needs to tolerate that. The MessagingCenter subscription lives as long as the view model, and nothing unsubscribes yet. Whether that matters depends on how the page is created and reused, which still needs a look. ReloadDataSourcePickupTime is a public field, not a property, so it cannot be bound. That is fine as long as it is only read from code.

A test should construct the view model with stub navigation and dialog services and check that VisiblePaymentOption starts true. It should confirm that InitializeAsync with a RootPayment stores it, and that any other payload leaves the stored payment null. Sending "AutoGetMenu" through MessagingCenter should flip AlReady_AutoGetMenu. Each of the four command properties should return a non-null ICommand. Finally, SelectPaymentMethod(null) should leave the colour properties as they were.